On the purchase auditing page, clicking approve or reject marks whichever purchase log step the page's hidden log id points to as processed. It never checks that the step belongs to the purchase being shown or is addressed to the current approver. The follow-up work then runs anyway: the history entry, the email and, on reject, ending the purchase. The action should only take effect when the step matches both this purchase and this approver. Otherwise the user should get a clear "您无权处理此采购" message and nothing should change.

Both button handlers build the same statement: update purchase_log set isprocess=1 where id is the parsed value of hf_logid. They run it through DBHelper.Instance.ExeNonquery and ignore the result. Nothing connects that row to sid, the purchase the page is working on, or to uid, the approver the handler already uses when it writes the log. Approve then calls LogHelper.InsertLog and sends the notification mail. Reject calls InsertLog and also sets purchase_session_lists.auditstatus to -1 for sid. So a mismatched or stale log id still leads to a full approval or rejection being recorded.

I'll narrow the update itself by adding appid=@appid and toid=@toid, bound to int.Parse(sid) and uid as SqlParameters, and use the affected-row count as the check. If it's zero, I call Helper.Result with "您无权处理此采购" and return before any logging, mail or status change. Doing it in one conditional update is simpler than selecting the row first and comparing in code, and it avoids a gap between the check and the write. The id stays concatenated after int.Parse as it is now. I need the System.Data.SqlClient using, and I should confirm that ExeNonquery has an overload taking SqlParameter[] and that it returns the affected row count. The appid and toid column names should also be checked against the purchase_log schema.

Tests should cover both buttons. When the logged-in user is the toid for that step and sid matches, the row is marked processed and the flow continues as before. When the log id belongs to another purchase, or to another approver, the page shows the alert and isprocess stays unchanged. No new log entry or mail goes out, and on reject the purchase's auditstatus is not set to -1.